Each of the five table loaders in the data manager (scene data, tools/door data, role property config, action config, skill config) repeats the same few lines. Each parses the table, replaces its cached list only when parsing succeeded, and returns the result. The duplication makes it easy for a loader to drift, for example by overwriting a good cached list with null on failure. I want the behaviour defined once and shared by every loader. A failed load must still leave the previous rows untouched and return null.

Today every load method, such as loadSenceData or loadSkillConfigData, calls the private generic parseTable<T>(url, file). That method wraps JsonToClass<List<T>>.toClass in a try/catch and returns null when the table can't be loaded or parsed. Each caller then checks the result for null, assigns it to its own field (list_sencedata, list_toolsdoordata and so on) when it is non-null, and returns it. The null-guarded assignment is copied five times. It is the one piece of real policy here: a failed reload keeps the old rows. Because it is duplicated, a new loader could easily skip the guard.

I'll move the guarded assignment into parseTable by giving it a ref List<T> parameter for the field to keep. Each loader then becomes a single return statement, and type inference supplies T from the ref argument. I considered returning the list and having a helper assign it, or passing a setter delegate. A ref parameter is the most direct option because the targets are plain fields of the same type. It also keeps parseTable static. The method's summary comment needs updating to say that the kept list is replaced on success and left as it was on null.

The edge cases are the null return from toClass and the exception path. The catch block only handles the exception and never writes to kept, so the field keeps its old value either way. A successful parse that yields an empty list still replaces the field, the same as today. The public signatures and return values stay the same, so callers shouldn't need changes. Tests should check three things: a valid table fills the field and returns the same list, a missing or malformed file returns null while leaving a previously loaded list intact, and an empty-array table replaces the list.